Python-style slice handling on the wrapped annotation list behaves wrongly. Deleting with a step, for example `del annots[0:6:2]`, removes the wrong items, because the remaining items shift after each removal. A negative slice end such as -1 resolves one position too far. Deletions and slices should match what Python does on an ordinary list.

In MpRemoveItems the loop calls RemoveAt(rmIndex) and then adds the full step. With a positive step, every removal moves each later item one slot to the left, so adding the full step overshoots by one each time. For start 0, step 2 and three items, it removes original positions 0, 3 and 6 where Python removes 0, 2 and 4. With a negative step we walk backwards, the items before rmIndex do not move, and adding step is already correct. So I advance by step - 1 when step is positive and by step otherwise. I keep the in-place removal rather than collecting indices first, because the loop shape already supports it. I assume step is never zero and that the caller has already worked out length.

In the end normalisation, a negative end has Count + 1 added to it. With Count 5, an end of -1 becomes 5 where Python gives 4. It should add Count only, and the existing cap to Count then handles ends that are too large. Both fixes invalidate the comments above them, so I rewrite those too. Tests should pin down that positive-step deletion removes 0, 2 and 4, that negative-step deletion removes the right items, and that a slice ending at -1 stops before the last item.